The effect wrapper class talks to its owning ImageKit through several internal overloads that all share the name `sw`. One reports an error status, one forwards progress events, one stores a result image into the multi-image slots, and one on the linked view triggers a redraw. From a call site you cannot tell which of these happens without checking the argument types. Comments in the class refer to `imageKit.sw` as well, so they explain nothing. Each call should state plainly what it does. Reading and maintaining the effect-result and copy paths should not depend on overload resolution. Behaviour must stay exactly as it is now.

Right now several paths through the effect wrapper call `imageKit.sw(...)`. The start path calls it with `imageKit.ou` only when `flg` is false. `OnProgress` calls it with the progress args unchanged. The result-handling method calls `sw(effect.DestinationImage, imageKit.m_nIndex)` when `m_nIndex` is not -1, and then reports `imageKit.ou` whether the run succeeded or failed. The copy path calls `imageKit.rm.sw(imageKit, true)` when `rm` is non-null and `rm.rn` is set, then reports the status. On the ImageKit side each `sw` overload is a one-line forwarder. The `Error` overload goes to `OnError`, the `ProgressEventArgs` overload goes to `OnProgress`, and the `(Image, int)` overload goes to `StoreMultiImage`. The `(ImageKit, bool)` overload does the work itself: it calls `Refresh()` when `redraw` is true.

The problem is naming alone. The overloads do unrelated jobs, so the call sites read as noise. I will call the existing targets directly: `OnError`, `OnProgress` and `StoreMultiImage`. Then I will delete the three forwarders. A new name is only needed for the redraw overload, because it has no descriptive twin. `RedrawLinkedView` says what it does. The other option is to keep `sw` and add comments at each call, but that leaves the ambiguity in the code and the comments can drift. Direct calls leave nothing to explain.

The forwarders are trivial, so each replacement has to match the overload that was chosen before. In particular, `ou` must still go to `OnError` and not to the progress path. I need to confirm that `ou` is typed `Error`. If it were a subtype, or implicitly convertible to something else, the old resolution might have picked a different overload. The comments that name `imageKit.sw`, one at the handler registration and two in the result-handling method, need updating to the real targets. Before I delete the forwarders I also have to search the rest of the project for other `sw` call sites. Anything left behind will fail to compile, and that failure is a useful check.

Tests should confirm that behaviour has not changed. A failed start raises the Error event once, and a successful start raises nothing. Progress events arrive with the same args. A result with `m_nIndex` of 2 ends up in slot 2, and a failed store leaves `mi_Image[2]` null. A linked view with `rn` set refreshes after a copy, and the error status is still reported after that copy.